The select-area overlay used for screen capture builds its whole layout in code inside the constructor: its borderless, semi-transparent, topmost look and its OK and Cancel buttons. That means it cannot be opened or adjusted in the Visual Studio form designer. The form should be editable in the designer like a normal Windows Form, while it looks and behaves exactly as it does today.

Right now FrmSelectArea creates btnOk and btnCancel as readonly field initializers. The constructor then sets the form's properties by hand: no border, manual start position, 0.5 opacity, LightSkyBlue back colour, hidden from the taskbar, topmost, and the "Select area" title. It also hooks BtnOk_Click, adds both buttons, and makes them the accept and cancel buttons. The designer cannot pick up any of this. I'm moving it into a designer partial class with an InitializeComponent. The class becomes partial, and the constructor calls InitializeComponent first and drops the hand-written setup. I'm doing the same for FrmLabelImage, so the UI forms follow one convention.

Order matters here. Bounds is computed from the primary screen and must run after InitializeComponent, or the designer's ClientSize would overwrite it. MinimumSize and PlaceButtons also have to come afterwards. That way the designer's fixed button locations get replaced by the runtime layout. BtnOk_Click must stay in this file, because the designer wires it by name. Cancel still relies on DialogResult.Cancel together with CancelButton for Esc. A check should confirm that the overlay opens centred at half the screen size. It should also confirm the buttons end up where PlaceButtons puts them, that Enter and Esc still work, and that OK still hides the form before the capture.